The cell editor providers on the IO1000 EtherCAT tab pages each reach straight into the grid's editing panel to swap in and focus their editor. I want that access to go through one shared point, so every provider finds the same panel consistently.

Right now this provider clears `Cell.DataGridView.EditingPanel.Controls`, adds its combo box, and focuses `Controls[0]` if it is a `ComboBox`. The comment relies on the clear happening first, so that index 0 is always this combo. The sibling providers follow the same pattern. The combo and nested-editor variants also do it in their `SetFocus` overrides, each guarded by a `Controls.Count > 0` check. Every one of them touches the panel through the property directly, so any change to how the panel is obtained has to be made in each file separately.

I'll route all of these through a single accessor on the grid. It has to be an extension method, `EditorPanel()`, rather than a property, because C# can't add properties to an existing type like `DataGridView`. Each call site becomes a mechanical rename, and the clear/add/index-0/focus logic stays as it is. The important constraint is that `EditorPanel()` returns the same panel instance on every call. Otherwise `Clear`, `Add` and `Controls[0]` could end up acting on different panels. I still need to search the project for every remaining use of `EditingPanel`. A test should check that after an edit begins, the panel's first control is the provider's editor and that it has focus.